Some local names in the UI window code say little about what they hold. In Win_LayoutRoom, the message sent to the info window is called `_Info_Msg` and the loop variable over goods groups is called `_cfg`. The wish is to rename them so their roles are clear, with no change in behavior.

In Win_LayoutRoom.Open, the code builds a Win_Info.Msg with nowWin set to Win_LayoutRoom and returnWin set to tarWin. It sends this through UIManager.Inst.SendMessage under the local name `_Info_Msg`, which has a leading underscore and reads like a field rather than a local. Further down, the loop that fills item rows walks `dic`, where each entry's Value is a group of goods passed to SetMsg. The loop variable there is `_cfg`, which suggests a config entry.

I'll rename the locals to `infoMsg` and `goodsGroup`. Both are scoped to their method or loop, so nothing outside depends on them. Row reuse, the index counter and the message fields all stay as they are. The same cleanup is going on in Pop_StudentInfo, where `butNum` becomes `price`. That field is private, so it probably has no outside users, though I'll still check that. No test is needed beyond the project building and the window opening as before.